In watch mode, turning on study puts the board into edit mode, which is the wrong kind of interaction: the user should be able to try moves on the board, not rearrange pieces. The board should stay in play mode, with GUI moves allowed only while studying. Also, when the watched game turns out to be already finished and auto-end is on, the mode should end through the mode's normal stop path.

Right now the method that applies the study state under syncObject sets mainModel.EditMode to EditMode.Edit when IsStudying is true and to Play otherwise, and it sets CanMakeMoveByGui from IsStudying. Studying really only needs GUI moves, and CanMakeMoveByGui already covers that, so I'll always set EditMode.Play and keep CanMakeMoveByGui tied to IsStudying. The non-studying branch that works with the node tree stays as it is. In the polling loop, when the first merge finds the game finished, the UI-thread callback shows the "already finished" dialog and, if model.IsModeAutoEnd is set, calls StopMode(). I want it to call OnStopMode() instead, so ending goes through the mode's own stop handler. I still need to check that OnStopMode does the full teardown from the UI thread. The comment above the break should name OnStopMode too, and the unused usings (Authenticator, Command.Analyze, Extra, Player) can go.

A test should pin down that starting a study leaves EditMode at Play with CanMakeMoveByGui true, and that leaving study turns GUI moves off. It should also check that a finished record with auto-end set shows the dialog once, stops the mode, and is never polled again.